Several calls in the main window go to methods with opaque names: aawb on the link results, akdu on the zoomable canvas, apvm on the pending selection, and lmf on the StreetLight OD data. Anyone reading the project-load, re-evaluation or OD summary code cannot tell what these calls do without digging into other classes. The callers should read clearly, in step with the renamed methods elsewhere. Behaviour must stay exactly the same: the same arguments, the same null fallbacks, and the same status text.

Four call sites in this window use cryptic member names. After loading a project, the code calls aawb(VHelperFile.LinkEvalStartTime, null) on the network's link results. After a filter refresh, it hands a fresh DrawingVisual to the canvas through akdu. The re-evaluation status message comes from apvm on the pending selection, falling back to "Re-evaluation complete." and shown with 4 as the second argument. The OD activity count uses lmf on StreetLightODData. Another copy of the main window already moves its link-evaluation call to UpdateAll with the same arguments, so the defining types are being renamed and this file has to follow or it stops compiling.

The fix is a rename at each call site, to UpdateAll, SetVisual, Describe and SumValues. I could wrap the old names in well-named local helpers, but the methods themselves are getting readable names, so the helpers would only add a layer of indirection. The null-conditional chains stay as they are. A null pending selection or a null result from Describe still gives the fallback text. A null VHelperFile or missing OD data still gives GetValueOrDefault's zero for both the zone count and the activity count. I also need to reword the comment that mentions apvm so it names Describe.

I still need to check the declarations to be sure the new methods keep the same signatures. That means UpdateAll taking a start time plus a nullable second argument, and SumValues returning an int. A small test should pin down that a null OD data object gives an activity count of 0. Another should check that the re-evaluation status falls back to the default text when no selection is pending. Apart from that, building the solution cleanly is the real check.